SpacingPass copies the whole merge-pass loop of SpacedLineRunner and differs only in the rule for when two neighbouring grid lines should merge. Any fix to the looping has to be made twice. I want one shared loop, with each class keeping its own merge rule and its current results.

SpacedLineRunner walks the grid lines from GetFirstCoordinate through GetNextCoordinate. It merges the first pair whose signed position gap is below minDistance and which CanJoin rejects, and it stops the pass once TryMerge succeeds. SpacingPass repeats that walk, and probably the pass count too, since its Run loops up to GetCoordinateCount times. Its test is different: it skips joinable pairs, then compares the absolute gap over the shorter length plus 500 against a ratio. The walk is the same in both classes and only the predicate differs.

I'll move the predicate in SpacedLineRunner into a protected virtual ShouldMerge. The loop will call it before TryMerge, so the existing rule keeps its exact comparison. I'll make layout protected so subclasses can query lengths. SpacingPass then derives from SpacedLineRunner and overrides ShouldMerge, keeping its Abs and +500 arithmetic. It passes 0 as minDistance, which the override never reads. Its own Run and pass loop go away, so it now depends on whatever pass limit the base Run applies, and I need to confirm that limit matches. Tests should check that both classes merge the same line pairs as before, including joinable pairs being skipped and negative gaps under SpacedLineRunner.